When an order is confirmed, the request carries the maximum price in PriceMin, so the minimum and maximum price come out the same. It also takes the company only from the active booking, which can be missing. For scheduled orders the company should come from the schedule. Orders need the correct price range and company, without crashing.

In the object built on the order confirm page, PriceMin is set to 0 when _responseV5.Price is negative and otherwise to _responseV5.MaxPrice. That looks like a copy slip, because the field is meant to be the minimum. I am switching it to _responseV5.Price, which is also the value the guard already tests. CompanyId reads ActiveBooked.Company.CompanyKey directly. That throws a null reference when Company is null, while RouteId and LandmarkId next to it already fall back with ?. and ?? 0.

For CompanyId I am using _scheduleOrder?.CompanyId when a schedule order is present. Otherwise it uses ActiveBooked.Company?.CompanyKey, and then 0, which matches the sibling fields. I still need to confirm that the backend treats a CompanyId of 0 sensibly. Tests should cover four cases. PriceMin should equal Price when Price is non-negative. A negative Price should give a PriceMin of 0. CompanyId should follow the schedule order when one is set. A null Company with no schedule order should yield 0 and not throw.